Stage files written on a machine with a comma-decimal locale, such as German, cannot be read back: the time scale and scroll scale come out wrong. Copying a StageSeqData loses its world, time scale, length, goal and height-bias settings, and it misbehaves when the object list is larger than the usual object count. Round-tripping and copying a stage should keep every value under any locale.

The serializer writes timescale and scrollscale with a plain ToString(), which uses the current culture, so under de-DE a value like 1.5 becomes "1,5". XmlReader parses those elements back with invariant rules, so the read fails or gives the wrong number. I'll format those two floats with the invariant culture instead of changing how they are read, because XmlReader's invariant parsing is the reference format. The StageSeqData copy constructor copies the height field and the object commands, but it sets Capacity to objectCount. That is too small for a list that already holds more entries, and the constructor never copies the scalar fields.

In the existing round-trip test I'll switch CurrentCulture to de-DE only around Write and restore it right after. Write is where the bug is, and restoring the culture keeps the other tests unaffected. Then I'll fill read.objectCommandList with Rock commands from grid 1000 upward until it holds more than objectCount entries, build a copy from it, and check that worldIndex, timeScale, dataLength, gridToGoal, heightBiasMax and the object list all match. This covers the capacity edge case as well as the copied scalar fields.